When the stored user trade log file contains JSON null instead of a list, loading the trade logs fails rather than falling back to the logs IO keeps. An empty or null stored list should behave the same way, so that callers still get IO's trade logs.

JsonDeserializeUserTradeLogList<T> runs JsonDeserializeList<UserTradeLog>() and feeds the result straight into Cast<object>(). When the stored file holds the literal "null", the deserializer probably returns null, and the Cast call then throws before the list.Count > 0 check is reached. The empty-list path already falls back to IO.GetTradeLogs, so the simplest fix is to turn a null result into an empty List<UserTradeLog> at that point. Then the existing count check handles it with no separate branch. JsonDeserializeList itself I'll leave alone, since other callers may rely on its current return.

I'll also update the summary to say the fallback covers JSON null as well as an empty list. In the test, I'll create the Instances directory and write "null" to Instances/UserTradeLog.json. I'll assert that the call returns an empty list, which is what IO's logs come to in that test setup.